A button that has a down or over graphic but no up graphic breaks when it is pressed or hovered. The refresh code tries to hide an up graphic that does not exist and fails. Such buttons should work: the down or over graphic should show, and a missing up graphic should simply be skipped.

The refresh routine first hides the over graphic if there is one. Then, when the current state is BUTTON_DOWN and a down graphic exists, it sets m_ButtonGraphicsArr[BUTTON_UP].visible to false and shows the down graphic. The BUTTON_OVER branch does the same with the over graphic and then sets its alpha to 0.5. Neither branch checks whether an up slot exists, and the comment even says the code assumes one does. So a button built with only a down or over graphic dereferences an empty slot whenever it enters that state.

The smallest fix is to guard the up-graphic access in both branches with the same kind of truthiness check already used for BUTTON_OVER and BUTTON_DOWN, and to reword the comment so it no longer states that assumption. I don't want to make the up graphic required, because the other slots are already treated as optional. The code that sets the up graphic visible again elsewhere probably needs the same guard, and I still need to check that. A test should build a button with no up graphic, drive it into the down and over states, and assert that nothing fails and the right graphic is visible.